Today, when the action passed to InteropTask.Run throws, the exception is silently swallowed. The returned task still completes successfully, so a failure such as a corrupt archive goes unlogged and uncounted. Failures should be logged and should fault the task, so callers waiting on it see the error.

Right now InteropTask.Run wraps the action in a try that calls Rage.SetAllocator() and then ac(). Its catch block is empty. Whatever goes wrong inside, the task ends in a completed state and the doc comment even promises this. Anything awaiting these tasks, such as the RPF scan path that now wants to count errors and release holder references, never learns that work failed. I'll name the exception, log it through LogFactory.ApplicationLog.ToolException with "Task failed", and rethrow so the task faults with the original exception and stack. I prefer this to just deleting the catch because it keeps a log record even if a caller ignores the task. I'm not converting to a result value, because existing callers already take a Task. The doc comment needs rewording to match.

Callers that wait on these tasks will now receive exceptions. That is probably fine, since the checker's scan code is getting its own catch that logs "Error reading RPF", bumps totalErrors and releases the holder. Other callers of Run still need a look, in case an unhandled fault was relied on being silent. A test should pin that a corrupt archive yields an "Error reading RPF" line and that it raises the exit code by one.